Drones currently ignore hits: AddDroneDamage and UpdateHpPosition do nothing. Any hit should bring a drone down. A client that missed the drone's state should also catch up, either seeing it down or seeing a suicide drone chase its target.

Both RPCs on DroneScript have empty bodies. Shots reach AddDroneDamage and nothing happens, so a drone can't be destroyed. UpdateHpPosition is meant to sync a drone's state to a client that missed it, and it does nothing either. Drones have no hp of their own, so tracking damage would be pointless. Any call to AddDroneDamage should just call Die(). If the drone is already dead, the call should return early so duplicate hits arriving over the network don't kill it twice.

For UpdateHpPosition, hp of zero or less means the drone is down. I'll route that through AddDroneDamage to reuse the dead guard. Otherwise, a suicide drone whose playerId isn't its owner should resume chasing that player via DroneAction(0, playerId). I still need to check that DroneAction's first argument 0 means "chase." A test should confirm that repeated hits call Die only once, and that an owner playerId doesn't start a chase.